The 2021 electronic enrolment importer does not build against the current data layer and has no automated test. Its references to the portal enrolment types and SubSonic are ambiguous or stale. Also, the portal's enrolment id no longer fits the candidatura's portal-id field as it is. The importer should compile, keep reading the XML correctly, and be covered by a test that runs against a real database.

In this importer, the names `ListaMatriculas` and `Matricula` now have more than one candidate. The portal types live in `qualavex.Dal`, and the Inovar DAL's `DALENSINOBASICO` namespace also declares a `Matricula` record. `Constraint` is likewise probably ambiguous once `ServiceStack` is imported. I will fix this with using-aliases that point each name at its intended type, not by fully qualifying every use. I am also swapping `ServiceStack.Text` for `ServiceStack`. The portal `IdMatricula` is probably numeric now, while `IdMatriculaDoPortal` stays a string, so I will assign it with an explicit `ToString()`. The sibling importer files need the same alias, and their unused DAL usings can be dropped.

A test should feed a small XML list with two enrolments. One has a NIF that matches an existing `IdentAluno` and the other does not. The test should check that the matched one gets its PK and process number, and that the unmatched one gets zeros. It should also check the school and course line mapping, and that after saving, `GetRegistos` returns both with positive ids in order.